The foreign-key helper code in the data access layer is hard to read because its local variables carry leftover or cryptic names: a trailing "2", a "1" suffix on a loop counter and array, Hungarian-style "s"/"i"/"o" prefixes, abbreviations like "parm", and temporaries that only exist to be returned. Anyone reviewing or debugging the key-lookup and SELECT-building helpers has to decode these names first. I want the locals renamed to say what they hold, and pointless temporaries dropped, with no change at all to behaviour, signatures, generated SQL or parameter names.

Right now the helpers in this class work, but their local names fight the reader. ExtractUsedOldFieldValuesInternal builds its result in usedOldFieldValues2, though no first version exists in the method. The shortest-column search keeps sMatchingColumnLength and iMatchingColumnLength, prefixes that look like type or scope tags but really mean "shortest so far" and "current". The method that copies distinct rows into a jagged array calls that array oFields. GetStringArrayFromSelectInternal uses parameters1 and i1, which suggests a second copy that isn't there. The WHERE builders say parmName and parm.

The cause is naming only; nothing is logically wrong. So the fix is renaming each local to what it holds: usedOldFieldValues, shortestLength and columnLength, fieldArray, parameters and i, parameter. In the loop that builds "name=@param AND " fragments, the value taken from SourceColumn or from the parameter name with its leading ":" or "@" removed is the column being compared, so fieldName describes it better than parmName, which is easy to confuse with ParameterName used right next to it.

I'm also folding away temporaries whose only job is to be returned: returnValues after GetFieldArrayFromSelectInternal, and result after SqlCommandCreator.GetStringArrayFromSelect. Returning the call directly reads the same and drops a line. I'm not restructuring anything bigger, such as turning the shortest-column loop into a LINQ query or replacing string concatenation with a builder. That would change allocation and ordering details and make the review about behaviour instead of names. The "-1 means no match" contract and the strict less-than comparison, which keeps the first column on ties, stay exactly as they are.

One thing needs care. In GetStringArrayFromSelectInternal the loop counter feeds the parameter name as "Par" + i. Renaming i1 to i must not change that string, because the SELECT template is formatted with those names and the caller receives sqlSelect back by ref. The same goes for the order of steps there: create the parameter, then overwrite parameterValues[i] with its ParameterName, then string.Format. Renaming parameters1 to parameters is fine, since no other local of that name exists in the method. In GetWhereInternal, renaming parm to parameter has to keep the " " start check and the operator insertion untouched.

The same cleanup is happening in neighbouring files of the foreign-key and DDL code: scc, allTablesTemp, enm, potentialClone, tId, an m_ prefix on a property, and the same kind of one-use temporaries. I keep this file consistent with them. Any comments that name a renamed local should be updated too. The comment in the DDL code about tId already gets that treatment, and I should check the comments here for stale references. All the renamed identifiers are locals, so no callers elsewhere need edits. Only the m_TypesInProcessing property in the other file needs a check that its uses inside its class were renamed too.

For tests, the point is that nothing observable moves. Existing coverage should pass unchanged. If it's thin, I'd pin down that GetStringArrayFromSelectInternal still produces parameters named Par0, Par1 and so on and substitutes them into the template. I'd check that the WHERE text from both builders keeps the same shape and trailing space. I'd check that the shortest-column helper returns -1 for an empty list and the first index on equal lengths. And I'd check that ExtractUsedOldFieldValuesInternal returns the same Hashtable instance under optimistic locking, and a primary-key-only copy otherwise.